When a timed trial runs out, the "Out of Time" message should appear once for that run. Today, if the start marker stays switched off, the countdown carries on after the reset and the out-of-time message keeps firing over and over.

Update calls BeginTimer whenever startPoint is inactive in the hierarchy. It calls RestartTimer when endPoint goes inactive. When timer drops below 0, it shows "Out of Time". The comment counts on RestartTimer leaving the timer at 0, not below it, so the message fires only once. That only holds if nothing counts down again afterwards. The start marker switches itself off when the player passes it, probably through TimedTrialTrigger, and it stays off. So on the next frame BeginTimer probably runs again from 0, the timer goes negative, and the timeout branch repeats every time the countdown crosses zero.

I'll make the countdown run only while startPoint is inactive and timer is greater than 0. That way a reset to 0 becomes a resting state. This is a smaller change than turning the start marker back on or adding a separate "running" flag, and it fits the semantics the existing comment already assumes. I'll update the class summary and that comment to match. One edge case needs a look: the timer has to get a positive starting value somewhere, because at exactly 0 the countdown now never starts. A test should let time run out while startPoint stays inactive and check that the out-of-time branch fires once and the timer then stays at 0.